Two sync test classes each carry their own identical private helper that asks the OS for a free loopback port. That duplication is easy to let drift apart. I want one shared way for tests to get a free port that both classes use, with the tests behaving the same as they do now.

At the moment OnlineSyncTests and the accounting-server test class each define a static FreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The copies are identical, so keeping both is pure duplication. The App test helper is already what every one of these tests builds, which makes it the natural home. I'll add a public static FreePort there and use fully qualified System.Net names so that file needs no extra usings. Then I'll remove both private copies and call App.FreePort() instead, both in the import/export test and in the one that expects "Chyba importu:" from an unused port.

The probing behaves exactly as before. It still has the same small race, where another process could grab the port between Stop and the server binding it. I'm not trying to fix that here. Once the helper is gone, the System.Net and System.Net.Sockets usings in the two test files may be unused, and I should check whether anything else in those files still needs them. No new test is needed: the existing sync tests passing unchanged is the check.